Calibration error handling is inconsistent. When reading the IPM log fails with an exception, the calibration keeps going with a zero difference and writes zeros into the factory parameters P0226 to P0232. When the MV_ADC_50 value is empty, a message or error string is produced, but the calibration neither stops nor enters an error state. Both failures should end the calibration the way the neighbouring error branches already do, so bad or missing data never reaches the factory parameters.

In the first routine the out-of-range branch returns, but the exception catch only shows a message box in manual mode, or sets StationErrString and StatusCalibration520Manager to ErrorIPMLogFile in auto mode. It then falls through. Because u64Diff is still 0, PC_P0226 and the parameters after it are written as zero multiplied by constants like TCAL_1V_85, and the slope blocks run on zeros. The simplest fix that matches the existing pattern is to return at the end of the catch, after the error reporting, so no factory parameter changes. I rewrite the comment to say this.

The MV_ADC_50 empty-input branch is missing what the other two empty-input branches have. I mirror those: in manual mode, after the message box, I set IPMCalibrationMode to CalibrationError. In auto mode I call FormParameter.Default.ButtonStopCalibration_Click(null, null) and set StatusCalibration520Manager to ErrorIPMLogFile along with the error string. I am copying the sibling branches rather than inventing a new error state. It still needs a look whether ErrorIPMLogFile is really the right status for an empty input. Tests should pin two things. An exception in the log read must leave P0226–P0232 unchanged. An empty MV_ADC_50 must produce CalibrationError in manual mode, and in auto mode must produce the stop call plus the error status.